When the blank button is pressed, the blank entry is numbered one higher than a placed point at the same position, so numbering drifts. Blanks should take the current number and then advance it, exactly like placed points, keeping sequences consistent.

Right now btnBlank_Click raises m_nIndex before it builds the DotState. The blank entry therefore records index+1. SetSingleAddress does the opposite: it uses the counter and then raises it. The existing comment already points out this mismatch. The same ordering appears in the other scan forms' blank handlers, so those should change together.

The simplest fix is to build and add the DotState with the current m_nIndex and raise it afterwards. Shifting the placed-point path instead would move every existing number.

In the branch that handles a blank being scanned, where m_nBlankCount is decremented, I also want m_bInitEnd set to true. That flag's exact role still needs a look against the non-blank branch.

A test should press blank right after a placed point and check that the blank's DotState index follows on with no gap. It should also check that m_nIndex ends up one past it, and that the coordinates stay 65535.